After the player waits on the completed puzzle and clicks Download, the puzzle piece's image can be left partly transparent instead of fully visible. The finished picture should be fully opaque once the download starts, so the player sees the whole image.

In the download flow the test waits 4 seconds, clicks Download, and checks that the completion panel appears and that wallpaper.png matches puzzle.png. Nothing checks how the piece looks. The first child of the PuzzlePieceNode(Clone) object carries an Image. Its alpha is probably being faded and left below 1 when Download interrupts or follows the reveal. The cause is in the game code and still needs a look. Whatever fix I choose, the observable contract is simple: after the click, that Image's color.a equals 1.

I'll pin that contract in GameTests right after the click, before the DownloadCompPanel check. I'll search Engine.Roots with the Session.Find helper, so it has to become public. The file then needs UnityEngine and UnityEngine.UI for Image and transform. If Find returns null, the test throws rather than passing quietly, which is acceptable. A related check that only one handler is subscribed to SceneManager.activeSceneChanged is being added in ServiceTests, but that is separate from this assertion.